Many source files in the Interaction layer carry using directives for namespaces they no longer use: World, Contracts, a long Loop.Done.Core set, Behaviors and others. This clutters headers, hides real dependencies and produces IDE warnings. I want the unused imports gone with no change in behaviour.

This file sits in the TELVIBEX.Interaction.Panels.Relief namespace. It imports TELVIBEX.Core.World, TELVIBEX.Interaction.Contracts, seven TELVIBEX.Loop.Done.Core namespaces (Commands, Control, Curve, Meshing and three MerganserCommands ones) and TELVIBEX.Resources.Behaviors. As far as I can tell, nothing in the file refers to a type from those namespaces. The Common, Laser, Shapes, Topology, Relief, Laser.Protocol, Occt, Presentation and Localization imports are the ones actually used. The same leftover pattern shows up across many sibling panels and editors, so I am cleaning them all up in one sweep rather than one file at a time.

I am only deleting directives and not rewriting any code, so behaviour cannot change. The one risk is an extension method or an ambiguous type name that resolves only through one of the dropped namespaces. A full build of the solution is the check. If it compiles with no new errors or ambiguity, the removal is safe. There is no meaningful runtime test beyond the existing suite still passing.